When the octopus enemy goes deep, its body sprites often end up at the wrong draw order, layered oddly against each other. Each one should keep its own original order, shifted back by the same amount, whatever order its sprites come in.

Right now `_deepSprites` is filled from every sprite in `_sprites`, but the loop that sends the enemy deep walks `_spritesDeep`. That array holds only the sprites named "Sprite". The loop reads `_deepSprites[i]` with the index from the filtered array, so the base order it uses only belongs to the right sprite when all the "Sprite" objects happen to come first in `_sprites`. Otherwise a sprite can take another sprite's order, or a non-"Sprite" child's order, before the 40 is subtracted.

The simplest fix is to build `_deepSprites` from `_spritesDeep`, so the two arrays line up by index and the loop stays as it is. I could keep the full array and look up each sprite's original index instead, but nothing else seems to need the base orders of the other sprites, so I'd rather drop them. I'll update the comment at setup to say the orders now match `_spritesDeep`, and delete the caveat in the loop. Somewhere else probably restores these orders after the enemy surfaces, and that code likely indexes the same way, so I still need to check it. A test should give the enemy a hierarchy where a non-"Sprite" child comes before the named sprites, then check that each named sprite ends up at its own original order minus 40.